The overrides of the region-reading method across the whole-slide readers do not agree on what to call their parameters. Some name the first two arguments layer then timeframe, reversing their meaning. Some use x0/y0/x1/y1 where the last two are really a width and height. Others use unclear names such as bScale, z/zi or deviceHandle. Anyone reading or changing one reader cannot trust the names to say what a value means. This invites mix-ups between time frame and layer, or between extent and end point. Every override should use the same clear names for the same arguments, and reading behaviour should not change.

In the collection reader, ReadRegion builds a tile in collection coordinates. It fetches the overlapping part of every intersecting slide and draws it at its offset. The scale factor is called bScale. That name appears nowhere else in the family of overrides, and nothing says what the "b" stands for. The value is used in four places. It sizes the result through Math.Round of width and height times the scale, returning null when either rounds to zero or below. It is passed on to each slide's own ReadRegion. It places the copied tile with Math.Ceiling on the target offsets. It sizes the copied tile with Convert.ToInt32 on the target extents. The other readers already mostly say scale, zoom or similar, so I rename bScale to scale and update the summary comment to match.

This is purely a naming cleanup. I deliberately leave the arithmetic alone, including the mix of Round, Ceiling and plain conversion, even though it looks uneven. Touching it would change pixel output in a change meant to be behaviour-neutral. The same pass goes through the other readers. The Jpeg readers get timeframe and layer in the right order. The Microsoft reader's x1/y1 become width and height, and its comments are reworded to match. The Leica reader's z/zi become timeframe and layer. The Sakura reader's deviceHandle becomes timeframe, with a clearer comment. The Nikon reader's tile method now overrides ReadRegion. Renaming C# parameters can break callers that pass them as named arguments, so I still need to search for named uses of bScale, x1, zi and similar.

Tests should pin that results are unchanged. For a given region and scale, the collection output should still be Round(width × scale) by Round(height × scale). It should still return null when the scaled size rounds to zero. Slides should land at the same offsets as before.